Several design-element properties still cast `AvevaPLineResolver.Instance` to `IPLineResolver` before calling `GetPLineIdentifier`. That cast is redundant noise and makes the code harder to read. It should go across the codebase, and the JLIN and JUSL p-line lookups must behave exactly as they do now.

The getters that resolve the justification p-line (JLIN) and the second p-line property (JUSL) read the stored string from `DbElement`. They pass it to `GetPLineIdentifier` through an explicit `(IPLineResolver)` cast on `AvevaPLineResolver.Instance`, then index `PLines` with the result. The cast is probably unnecessary because `Instance` is likely already typed to expose `GetPLineIdentifier`. I need to confirm this first. If the method were only an explicit interface implementation, dropping the cast would not compile. Since the other files use the same cast, they do not show that the method is accessible directly.

This is a readability cleanup only. The setters, the attribute names and the indexing stay untouched. I am applying the same simplification to the section's wall p-lines (IBOW, ITOW, OBOW, OTOW), to `PositioningLineDatum`, and to other redundant casts such as `(object)` in string concatenation, `(int)` on the PPoints index, and `(IPosition)` on the new `Position`. A build plus the existing p-line lookup tests should show that behaviour is unchanged.